The input-field editor elements need to build under the newer C# compiler the project now uses, and setting their Label must still update the label of the wrapped field. Callers also want to create an element from a property and type without passing a label.

In both Label setters, after base.Label changes, the code runs `switch (field)` and, for an ObjectField or PropertyField, copies the value into its label. Inside a property accessor, newer C# probably treats `field` as the contextual keyword for the property's own backing storage, not as the class member named field. The switch would then no longer see the wrapped control, and the label would not reach it, or the code would fail to compile. Writing `this.field` names the member explicitly and keeps the meaning on every language version. That is a smaller change than renaming the member, which would touch every use of it.

InputFieldElementUtility.CreateElement gets a default of null for label. This suits new callers that only have a property and a type, and existing calls keep working. I still need to check that InputFieldContainerElement and the other constructors handle a null label. A test should set Label on each element kind and confirm the inner field's label follows it. It should also call CreateElement without a label.